The production step for a composition only renders the sheets, writes the spool and registers a bare ALBUM job with a fixed count of one print. The upcoming spool-based production work needs more from the composition itself. It needs the number of copies the customer asked for and the product variants that were chosen. It needs a summary of the sheets and images used, a project title and subtitle taken from the composition's text, and the printed size of each photo. The IOF order and the progress display should describe the job properly, without every caller digging through sheets and frames on its own.

ComposicionAlbum today holds the album, the product and a few rendering settings such as modoProcesadoAlgoritmo, numeroHistogramas and opacidadFondo. It offers nothing about the order itself. ProcesadorComposicion.ProducirPedido builds the ALBUMJobParams by hand and sets printsRequested to 1. The new TrabajoComposicion hierarchy writes frames, the job and prints in separate steps. It composes a product description from the product name, the template and the chosen variants. So the composition has to carry CopiasSolicitadas, defaulting to 1 to match today's behaviour, and a SelectorVariantes. The selector is created eagerly so callers never see null.

The order also needs descriptive data, and I want it computed in one place, next to the data it reads. ObtenerSumario calls ActualizarCuentaDeUsoRecursos first so that GestorImagenesAlbum.ClavesUtilizadas is current. Then it returns the sheet count from ContarHojasUtilizadas together with the number of image keys in use. For the title I walk the sheets in order and each sheet's design figures in order. I skip anything that is not a MarcoTexto with TieneTexto. The first text found is the title, the second is the subtitle, and the walk stops there. If there is no text at all, both stay empty strings rather than null, so the IOF fields can be filled without checks. ExisteRegionRecorte simply returns false, because a composition has no crop regions of its own. Having the property lets shared production code ask the question without special-casing compositions.

For photo sizes, one image can sit in several frames. I take the largest Caja by area among the marcos whose UtilizaImagen matches archivo.Clave, since that size governs print resolution. If no frame uses the image, the method returns false with SizeF.Empty. A frame with zero area also leaves the result empty, which is acceptable.

ProcesadorComposicion shrinks to exposing the Exportador and a cancellation flag. The concrete spool job then uses these members, and the exporter gains ExportarMiniatura for progress thumbnails. Tests should pin down several things. The title and subtitle must come from the first two texts in document order, and a blank text must be skipped. The result must be empty when there is no text. The largest frame must win when an image appears twice, and an unused image must return false. The summary must reflect usage after the recount, and copies must default to 1.